The 3D colouring challenge cannot lay out its own grid of templates under the test harness, because its row and template card prefabs, which it loads from its bundle, are not provided. The tests therefore hand-build a flower card instead of using what the challenge makes. We want the real grid: one card per template, each showing its name, with the padlock hidden for a product that is open.

This table maps each bundle or Resources prefab key to the parts its code reads. The builder makes a prefab through Template from the last segment of the key, then adds the listed components and children. The 3D colouring challenge asks for two bundle assets that have no entries: its row selector and its UICalbenixItemGrid3DColoring card. So the test builds a card with Extra.Made and wires mainScript, infoObject and ReviewStatusCover by hand. I add both keys. The row needs no parts, so it gets an empty string. The card needs the UICalbenixItemGrid3DColoring component on its root. I still need to check that the component's own template supplies the picture, background, name text and padlock the grid touches. I also widen the header comment to say challenges load from this table too.

There is a second problem. Unlike the earlier entries, these assets come from a challenge's bundle. The challenge runs in its own scene and starts from the Loader, so a prefab built while that scene is active would be destroyed when the scene changes. A real bundle asset belongs to no scene, so I mark the prefab's parent holder DontDestroyOnLoad. I do this for every entry rather than only the new ones, which probably matches how the real bundle assets behave. The test should fetch the flower card from challenge.gridOptions and check that the names read Flower, Planet and Rainbow in that order. It should also check that the padlock is inactive and that touching the card still opens the process window.